There is no test for the daily stamina refill on zone GM events. When a day has passed since the last refill, the game update should lower the event's level by its loss ratio exactly once and move the stored refill time up to today's refill moment. Without a test pinning this down, a change could apply the loss twice or leave the timestamp stale without anyone noticing.

The test suite already covers GM event loading, for example that the active zone event is null once events go away, but nothing exercises the daily refill path. My setup uses the existing pattern. GameStart.Run starts the game, a fake server supplies a ZoneGMEvent with MaxStamina 2, LevelLossRatio 0.5 and StaminaRefillHourOffset 0 so the refill moment is midnight, and the test ticks until the zone is active. Then I clear the server events so a later reload does not disturb the progression. I set the progression Counter to 8 and AdWatchTimeStamp to yesterday's midnight, one full day before today's refill moment. The test then ticks until the counter changes. Waiting for any change, rather than a fixed number of ticks, keeps it independent of timing.

The test needs to pin down two things. The counter drops once, from 8 to 4, and not to 2. The timestamp becomes today's date at midnight, not the current time, which shows it is stored at the refill moment. This probably relies on the refill using CurrentTime.Date plus the offset, and that still needs a check against the manager. The first-load step that picks the start dialog runs only once a run, so I reset the private _firstLoadDone flag through the existing Set helper. That leaves the first load to the next test.